The device wrapper code in normeto.libs, like the other wrapper classes (implantable devices, diagnostic studies, interventions, problems), calls its list helpers through NORMETOList. Those helpers now sit under a different class in normeto.opti.utilities, so the file no longer builds. The file should compile against the current helpers, with sorting, copying, searching and removal by fid behaving exactly as before. Any using directives the file no longer needs should go too.

Right now the device cache code calls NORMETOList for everything. NotNullOrEmpty guards the table fill. Sort orders deviceWrapList by CompareFid after retrieveDevicesFromDatabase. getNewList returns a copy of the cache. SearchList_GetFirstMatching and RemoveAt drop the entry for a given fid, and an unknown fid leaves the list as it is. The sibling wrappers are moving to ValneVo.Sort, ValneVo.getNewList and so on. I will do the same here and keep every argument unchanged: the CompareFid comparer, the `false` flag and the `ref index` argument. That should leave the sort order, and so the binary search in removal, unchanged. Adding a shim class named NORMETOList would hide the rename, and the other files already call ValneVo directly, so it is cleaner to change the call sites to match them.

I will also clean up the using block. I will drop normeto.libs.enums, NORMETOAdmin, NORMETOAdmin.cdr and solvator.work.custom.HL7, and import NORMETOAdmin statically as normeto.libs.NORMETOAdmin. Whatever in this file still resolves through those namespaces needs checking, probably the admin helpers. The compiler will show what breaks. A test should fill the cache with unsorted fids and check that the returned list is sorted by fid and is a separate copy. Removing a present fid should delete exactly that entry, and removing an absent fid should leave the list unchanged.